The analytics entry point on `AnalyticsController` is misspelled as `ExtendedAalytics`, and every menu and HUD script calls it under that name. I want it spelled `ExtendedAnalytics` everywhere so the API reads correctly and is easy to find. Event behaviour should not change.

In `MenuEnergy` there are two call sites. One is the buy-coins branch, which logs "Buy_coins_from_map" along with the coin count. The other is the open-store branch, which logs "Open_store_by_Menu_Energy". Both fill a `Dictionary<string, string>` and pass it to `AnalyticsController.instance.ExtendedAalytics`. The misspelling is probably in the method declaration itself, so this is a rename and not a wrapper. I could add a correctly named alias and leave the old name in place, but then two names would exist for one call. Renaming the method keeps a single name that callers can find.

The rename has to reach every caller in the same change, or the project stops compiling. That means `HudBosters`, `HudMapCoins`, `MenuLevelDetais`, `MenuBoosterLev`, `MenuOutOfMoves`, `MenuFailed`, `MenuComplete` and `MenuBooster`, plus the declaration in `AnalyticsController`. I still need to check for calls by string, such as SendMessage or reflection, because the compiler will not catch those. The ACTION, ACTIONPART and COINS keys and values stay exactly as they are. A test only needs to show that the project builds and that the same events are still emitted.